The home page's attention card can contradict itself. When the space is almost full and files also need review, the title asks for a review, but the text below it and the button point to storage. When only sync errors occurred and there are no conflicts, the card still says "Both versions are safe". The title, text and button should all describe the same issue, and errors should get their own wording.

The title currently goes by priority: nearFull first, then warn, then the near-quota message. The subtitle, the BtnReview label and its Tag follow a different rule, nearFull || overAlmost. So with overAlmost and warn both true, the title reads "Files need your review" while the text and button lead to quota. I want one flag that follows the title: nearFull || overAlmost && !warn. Because && binds tighter than ||, that means nearFull || (overAlmost && !warn), which matches the title's order. I will use that flag for the subtitle, the button label and the Tag, so they cannot drift apart again. The case where overAlmost holds without warn stays on the quota wording.

The review subtitle also assumes a conflict. warn is probably true for errors too, so I will choose the text by sync.Conflicts > 0. Conflicts keep "Both versions are safe". Errors alone get "Some files could not be synced." The tray popup's Notice text needs the same split. Tests should cover four cases. overAlmost with warn should give the review text and an empty Tag. nearFull with warn should stay on quota. Errors with zero conflicts should show the error wording. Any conflict should keep the "both versions" text.